The parameterless wrappers in classes like LourFly each declare a throwaway local, typed differently from file to file (void**, IntPtr**, IntPtr*), set it to null, and sometimes cast it before passing it as the argument array to il2cpp_runtime_invoke. This adds noise, makes the same pattern look different across classes, and makes a reader wonder whether the local is meant to carry something. The wrappers for methods with no parameters should pass "no arguments" directly and the same way everywhere. Behaviour, including exception propagation, must not change.

Today each no-argument wrapper in LourFly (Update, ShootUpdate, PositionUpdate and the constructor) declares `void** temp = null` and passes `temp` as the args parameter of IL2CPP.il2cpp_runtime_invoke. The value reaching the native side is always a null pointer. That is correct, because these native methods take no parameters, as the existing comment says. The local adds nothing. The same idea is written several ways in other classes: `void** args` in LanternLaser and AchievementText, `IntPtr** param` cast to `(void**)` in RectTransformMgr, and `IntPtr*` cast to `(void**)` in OppsiteBuffGroup. The casts in particular hint at a pointer that carries data when none exists.

The plan is to pass the `null` literal straight into the args slot. The parameter is a pointer type, so a null literal converts to it implicitly, and the generated call is the same. A stack-allocated empty array was another choice, but that changes what the callee sees and gains nothing. I also do not want a shared helper or a static null field, since a literal is clearer than any name for "nothing". Each call site keeps its structure. Where there is a leading Il2CppObjectBaseToPtrNotNull call, it still runs first, the `out` exception value is still captured, and RaiseExceptionIfNecessary still follows. Where the result goes into `ret` or `intPtr2`, that assignment stays.

The edge case to check is overload resolution. If il2cpp_runtime_invoke has more than one overload whose third parameter could take `null`, the bare literal would become ambiguous and fail to compile. The old typed locals would have hidden that. I need to confirm the signature before changing every file. The `unsafe` modifiers should stay, since the methods still handle raw pointers through the IL2CPP API. The comments about the null argument array still hold and can remain. The other wrapper classes with the same pattern get the same treatment so the code base reads uniformly.

No logic changes, so a test should pin down behaviour rather than form. Invoking each wrapper on a live object should reach the native method without error. A native exception should still surface as a managed throw through RaiseExceptionIfNecessary. Calling a wrapper whose native pointer is gone should still fail at Il2CppObjectBaseToPtrNotNull before any invoke. A clean build with no ambiguity errors is the first check.